The PowerBI report model does not build against the current PowerBI service layer. Its calls that run scripts in the headless browser and through Selenium use argument names that the service methods apparently no longer accept, so the compiler rejects them. The same kind of mismatch affects other call sites in the PowerBI model folder. I want these calls to compile again and to behave exactly as before, passing the same values in the same slots: debug off, an empty driver path, and output required for the Selenium run. Until this is fixed, no report capture or data comparison can run.

In this file, the report model picks an execution path from `BIModel.SelectedBrowser`. For `Browser.Headless` it calls `PBIService.ExecuteUsing_Cefsharp_HeadlessBrowser` with the model, the commands, the session id, a source label ("PowerBI" in one place, "powerbi" in the others), and then `isDebug: false` and `driverpath:` set to "" or `string.Empty`. The fallback branch calls `PBIService.ExecuteSeleniumSteps(BIModel, SeleniumCommands, outputrequired: true, sessionId)`. The build fails on these named arguments. Probably the parameter names in the service signatures don't match `isDebug`, `driverpath` and `outputrequired` any more. It is also possible that the compiler setting rejects a named argument followed by a positional one, as in the Selenium call. Either way, the names are what breaks.

Related call sites in the same namespace break for the same reason. `ExecuteUsing_EdgeBrowser` no longer takes the service instance as its first argument. `Set_Page_Active` and `Load_Report_to_Capture` expect different parameter names (`clearlogs`, `Page_Id`, `Visual_Id`). `GetPage_VisualList` now needs a third argument. Those get their own fixes.

Here I could rename each argument to whatever the service now calls it. I prefer plain positional arguments instead. The values are simple literals already in signature order, so positional calls keep working if the service renames parameters again. They also remove the named-then-positional pattern in the Selenium call. The cost is that the `false`, `""` and `true` literals become less self-explanatory.

The main risk is order. Before I trust the build, I still need to check in the service that the fifth and sixth parameters of the headless method are the debug flag and the driver path, in that order. I also need to confirm that the Selenium method's third parameter is the output flag and its fourth is the session id. If the order is right, behaviour does not change. The "PowerBI" and "powerbi" labels stay as they are, and the Edge branches in this file are left alone.

A test should confirm that the project compiles. It should then run one report through the headless path and one through the Selenium fallback. It should check that debug stays off, that output is returned from Selenium, and that `result` and `dyResult` are filled as before.